Document-level declarations placed alongside the page sequences (document properties with custom entries, viewer preferences, and a document-open script) have no test confirming they end up in the generated PDF. A regression could silently drop them or write them in the wrong form, and users depending on toolbar hiding, a title bar showing the document title, an open script, or custom Info fields would not notice until a reader misbehaved. A test should render one document using `ibex:properties` with an `ibex:custom` entry, `ibex:viewer-preferences` and `ibex:script`, and check that each appears correctly in the catalog or Info dictionary.

The existing tests already build PDFs from FO with Pdf.fromFO and a root(sequence(...)) helper. The helper probably accepts a second argument of extra declarations placed before the page sequences. The tests read objects back through pdf.obj, Pdf.reference and pdf.raw, and an earlier test checks attachment text such as "/UF (note.txt)". Nothing yet exercises the catalog entries for viewer preferences and open action, or the custom keys in the Info dictionary, so I am adding one test that sets all three in a single document.

I find the catalog by matching "/Root N 0 R" in the raw output and the Info dictionary by matching "/Info N 0 R". From the catalog I follow /ViewerPreferences and /OpenAction with Pdf.reference. In the preferences dictionary I expect "/HideToolbar true" and "/DisplayDocTitle true". I also assert that /FitWindow is absent, which pins down that preferences the user never sets are left out rather than written with default values. For the action I check "/S /JavaScript". The script app.alert('hello'); contains parentheses, so the /JS literal string must escape them, and the assertion expects both "\(" and "\)" escaped. That covers the escaping edge case directly.

For Info, the title and the custom "Department" value should both be written as UTF-16 hex strings. I compare against utf16Hex so the encoding is pinned as well as the key. The check on the custom key also confirms that an arbitrary user-chosen name becomes a PDF name in the Info dictionary. No other code needs to change. If the test fails, that points to a gap in how these declarations are processed, and that code will need a look.